The model's KucniBroj (house number) property starts as an empty string, not null. Because of this it still appears in serialized output when nobody set it, unlike the other unset string fields. An unset house number should be left out the same way.

Right now KucniBroj has an initializer of "" on its auto-property. Its attributes are DataMember with EmitDefaultValue=false and JsonProperty. Per the existing comment in ToString, the empty string is not the default value for string, so the field is still emitted when serializing. Every other unset string stays null and gets skipped. The result is that payloads carry an empty house number the caller never set, and the server may read that as an explicit value rather than an absent one.

The fix is to drop the initializer so KucniBroj defaults to null like its neighbours. The comment in ToString then describes behaviour that no longer exists, so it goes too. Since ToString appends KucniBroj directly, a null value just appends nothing there. Callers that counted on KucniBroj never being null, for example by calling string methods on it, probably need a look. A test should check that a fresh instance serializes without KucniBroj, and that an explicitly set value, including "", is still written.